In UIController, the page-swipe animations save the panel anchor's starting relativeOffset into a local called "p" just before tweening it out. The same one-letter name is used in four places. Anyone reading the tween callback has to scroll up to learn what "p" holds, and it reads like "page" or "position" in code that is full of page numbers and positions. I want the variable to say what it is, the offset the slide starts from, with no change at all to how the pages animate, sound or refill.

Each of the four swipe blocks in UIController does the same thing. It reads anchor.relativeOffset into a local, starts a BBJuice.Juice tween of 0.25 seconds with TweenCircOut, and sets anchor.relativeOffset to BBMath.Lerp(p, outgoingPosition, t) on every step. Three of the blocks sit inside an animated branch that first plays the "cardPageSwipe" sound. The CallbackEnd then swaps the grids or refills the widgets, card list objects or roster labels while the page is off screen. In all four, "p" only stores where the slide starts, so Lerp can move from that point to outgoingPosition. The code nearby is full of page indices and position vectors, so a reader can easily take "p" to mean "page" or a position. That confusion is the whole problem.

I'm renaming it to startOffset. The name matches the relativeOffset property it copies, and it marks the value as the t = 0 end of the interpolation. I thought about pulling the four near-identical tween blocks into one helper, since the repetition invites it. But the CallbackEnd bodies differ in each case, and a shared helper would change structure and behaviour risk for what is only meant to be a readability fix. The other renames going in alongside this one in other files are also purely local, such as lane to laneChange, cr to clipRange and i to originIndex, so I'm keeping this one to a rename as well.

One thing matters for behaviour. The value must still be captured before the tween starts, so the lambda closes over a fixed start point rather than reading anchor.relativeOffset again as it changes. That stays the same because the copy into a local is left where it is. Each declaration is local to its own method or branch, so the four uses of startOffset don't conflict with each other. I still need to search each enclosing scope for an existing startOffset so the new name doesn't shadow or clash with anything.

No behaviour changes, so no new test is needed. If the swipe has an existing check, it should still confirm that the anchor moves from its starting offset to outgoingPosition over the tween and that the page contents swap in the end callback.